The shop tests always start from a stock lobby, so a test has no way to set up what the player already owns on the server before entering. The daily package test needs a player who holds a paid daily package with days remaining, so that the owned package's countdown and disabled buy button are actually checked. Tests should be able to shape the player's server state before reaching the lobby.

Today the shop tests' Lobby helper resets GameMessenger.Instance to a fresh Messenger and then calls GameSession.BootToLobby("Buyer"), which goes straight to the lobby with whatever the server state happens to be. Nothing lets a single test adjust that state first. DailyPackageShowsTheOwnedOneAndRefusesAnUnpaidOne asserts "29 days left" and a non-interactable purchaseBtn1, and that is only meaningful if the account really owns a daily package. The TutorialTests already show the pattern I want: call GameSession.NewAccount(), edit GameSession.ServerState, then GameSession.EnterNickname and GameSession.WaitForLobby. I'll break Lobby into those same steps and give it an optional Action<JsonObject> that runs on ServerState between account creation and nickname entry. Callers that pass nothing behave as they do now. That is simpler than adding a separate boot helper for every scenario.

For the daily test I set active_ds_prdcts to one entry with daily_supply_idx 1, remain_day 29, and "$NOW" for both dates. I'm assuming the fake server fills in that placeholder; I still need to confirm that. The test should then pin down that an owned package shows its remaining days and cannot be bought again, and that an unpaid one is refused. This needs System and System.Text.Json.Nodes imports.